The boot test only proves that one remote attribute, the Las Vegas minimum bet, reaches the lobby. Other remote settings can silently fail to apply on startup and nothing would catch it. These include the rewards configuration, the store product definitions and a room's chip threshold. Two other gaps need covering too: the advertising id being tagged for push, and the analytics for a push-notification launch. The periodic-reward popup's per-day display and the back-key test's scope also need tightening, so that each test pins one behaviour and a broken remote config is caught at boot.

At the moment the boot test writes a remote_attributes.json containing only LasVegas_minbet. It then checks that the Menu scene loads, that the lazy-initialize and remote-attributes triggers fired, and that the label reads "Min bet 20". That covers one path through remote configuration. The game also takes its rewards, its product catalogue and its per-room unlock thresholds from remote attributes, and none of those are exercised. A regression in parsing json_rewards or PRODUCTS_DEFINITION would pass this test.

I want one boot that feeds a realistic remote payload and checks that each piece lands where players see it. I'll write a distinctive FirstTimeReward of 3333 and expect "Here are 3333 free chips" to show up in the host's screen dump. I'll change the first product's chips to 7777 and read it back through Store.Instance.GetStoreItem. I'll set AtlanticCity_minchips to "0" and expect GameModes[1] to be unlocked. While booted, I'll also check that OneSignal received an advertising_id tag. The values are picked so the defaults can't satisfy the assertions by accident.

I won't hand-write the product JSON as an escaped string. Instead I'll load the shipped products_definition TextAsset with Newtonsoft's JArray, change one field, and embed it. That keeps the test in step with the real catalogue shape, so it fails if the store stops parsing the real format rather than just my sketch of it. I'll build the whole attribute file as a JObject for the same reason. The rewards value is stored as a JSON string inside a string attribute, which matches how json_rewards is presumably delivered. The string has to carry every field the rewards loader probably expects, including PeriodicRewards, VideoReward and RouletteRewards, or loading may fall back to defaults and hide the check.

The push-notification routing test in another file is going away. Its analytics check, that push_notification_open carries "screen":"Store", moves into the theory that boots with and without the tutorial seen. That assertion only holds if the boot harness delivers such a notification, so I still need to confirm that TestHost.Boot does that in both branches.

In the periodic reward test, after restarting one day later, I'll check the first two PeriodicRewardItemViews. The first should have its rewardValue hidden and the second should have it shown, so [false, true]. That pins the popup's per-day rendering as well as the final 750 balance.

The back-key test currently also walks through menu, profile, daily quests, store and stats buttons after quitting. That mixes two concerns, so I'll rename it to cover only popup closing and quitting and drop the navigation half. Before removing it, I'll check that button navigation is still covered elsewhere. The other suites are being reorganised at the same time, so something else may now cover those taps. If not, I'll give it a focused test of its own.